In the proxy bind step's VExecute, the result of Bind.Proxy.Bind is held in a local called b2. The name says nothing about what the variable holds, so the method is harder to read. It should get a descriptive name, with no change in behaviour.

VExecute asks the SOCKS5 proxy to bind at Bind.LocEP and keeps the returned Socks5Bind in a local named b2. If the returned endpoint address equals IPAddress.Any, it sets Bind.BindAddress to the proxy host's address. Otherwise it uses the reported address. It then sends Bind.RandomArray to the local receive socket's port. The name b2 looks left over from an earlier "b" and reads like a counter. The same tidy-up of names like p2, dtOld2 and bad/good is happening in the neighbouring code, so this fits that effort.

I'm naming it socks5Bind after its type, because it is the only instance in scope and nothing else competes for the name. This is a rename of a local only, so no callers or signatures change. All three uses have to be updated together. There is no new logic to test. The existing behaviour is simply that the IPAddress.Any fallback and the SendTo target stay the same, and a compile check plus any existing bind test should confirm that.